When a player who sits earlier in the turn order leaves mid-game, the turn jumps away from the player whose move it is. The player holding the turn should keep it after someone else leaves, so play continues without skipping anyone. A test should guard this.

Right now RemovePlayer only takes the player out of _players and raises OnPlayerLeave. It never touches _currentPlayer, which is a plain index into that list. When the departing player sits before the current one, everyone after them shifts down by one, but the index does not. It then points at the following player, or past the end of the list. With three players and the turn on the third, removing the first leaves the index equal to the new count. The third player's move then fails or lands on the wrong seat.

The fix stays with the index, since the turn logic is already built on it. I decrement _currentPlayer when the removed index is below it, then wrap to 0 if it is at or beyond the count. If the current player leaves, the index stays put and the turn probably goes to the next player, wrapping at the end. The test has the first two players pass, removes the first, and checks that the third player's word is accepted and scored at 10.